The map screen still asks the resource manager for the leader model, the current-flag light-column effect and map pieces under role- and world-map-specific use types (RCUT_ROLE, RCUT_WORLDMAP). These no longer fit the resource manager's reorganised set of use categories. The map screen should request these assets under the same general art category the rest of the game now uses, so it builds and caches consistently.

MapFrame touches the resource manager in three places. It queues the main hero through AddArtPrefab with createPlayer as the async callback, and LoadExpression waits on m_Leader. It fetches effects[0] with TryGetResObj only when flagId equals curFlagId and instantiates it at the flag's position. GetMapRes wraps TryGetResObj and casts the result to GameObject. The first call passes RCUT_ROLE and the other two pass RCUT_WORLDMAP. Elsewhere the UFResUseType values are being renamed into a smaller set: General becomes Prefab_GeneralArt, Do becomes Normal, UFResUseForever becomes Prefab_PersistantArt, and the Audio values are renamed too. The RCUT_* names are probably no longer valid members after that reorganisation.

I will map all three calls to Prefab_GeneralArt rather than add map- or role-specific members back. The preloader already queues mainHeroName as Prefab_GeneralArt, so the leader request should fall into the same category and probably share that cache entry. There is a wrinkle: ResData.mapList is preloaded as Normal, while GetMapRes will ask for Prefab_GeneralArt. I still need to check whether the use type affects lookup or only lifetime. Null handling stays as it is, because TryGetResObj can still return null and the callers already check for it. To verify, I want a build with no RCUT_* references left, the leader appearing on the map, the light column appearing only on the current flag, and GetMapRes returning usable GameObjects.